The wife's-room demo walkthrough never exercises a hotspot that is gated on story progress. The room needs a cupboard that refuses to open until Bertram has greeted his wife, and a squeaky rug that talks whenever he steps on it. The scripted playthrough should tap the cupboard both before and after the greeting, so its output shows the gate doing its job.

Right now the playthrough in Program taps the painting, the key when it is visible, and the floor at (-4, 1.5). Later it adds the MetWife token and runs for about seven seconds. Nothing in it tries a conditional interaction. I'm putting the cupboard in the scene behind a HasTokenCondition on MetWife. So I tap it at the cupboard's own position with a 3-second wait once before the floor tap, where the failure line should play, and once after the seven-second run, where the open line should play. The floor tap at (-4, 1.5) falls exactly on the new rug's position, so that walk should also set off the rug's proximity story.

The rug brings in a second StoryEventManager, named "RugStory". The setup uses FindObjectOfType<StoryEventManager>(), which could now return either one. The storyIndex tracking then watches the wrong chain. I'm switching to FindObjectsOfType and taking the first manager whose name isn't "RugStory". Matching the room's own story by name would also work, but excluding the rug keeps the lookup working in the other scenes too. The expected output should show the locked line before the greeting, the open line after it, and the room story still advancing normally.